Several surface classes still use leftover numbered local names such as `text1` for the cell's TextBlock and `textSurfaceLayoutData2` for the resolved layout data. These suffixes suggest that a `text2` or an original `textSurfaceLayoutData` exists somewhere, which misleads anyone reading or changing the code. The locals should get descriptive names with no numeric suffix, and behaviour must stay exactly as it is.

In the cell-building method, a `TextBlock` named `text1` is created. It gets small-caps typography, left and centre alignment, and wrapping. When the `text` string carries an FColor tag, it also gets a `TextBlockTag`, but only if the parsed colour is not all-zero. If `text` is not empty, it receives a `Run` at `maxFontSize`, and it then becomes `container.Child`. There is no `text2`. The suffix carries no meaning, and it sits next to a `string text` parameter, which makes "text" versus "text1" easy to confuse. I'm renaming it to `textBlock`, which says what it is and is clearly distinct from `text`. I'm not choosing something like `label`, because the type is already TextBlock and the simplest match is clearest.

The same problem shows up in the surface's Open method. There, `textSurfaceLayoutData2` holds the region defaults from `ConfigManager`, or the playlist item's own layout data when `UseThisInsteadDefaults` is set. No un-suffixed variable shadows it in that method, so `textSurfaceLayoutData` is free. I'll rename every use together: `Prepare`, `OpenImage` with `AutoBackground` and `BackgroundOpacity`, the `ImageAnimations` check, `SetBordersSemiTransparent`, `SetImageRoundedCorners`, and `SetTitleHeightPercent`. Missing one would break the build, so the compiler catches it. Other files probably have similar suffixed locals, and those still need a look.

This is purely a rename of locals. The colour check, the Run properties and the layout-data selection logic stay identical. A test doesn't need new assertions. Existing rendering and behaviour should simply be unchanged: a tagged all-zero colour still leaves `Tag` unset, and item layout data still overrides the defaults only with the flag set.